The SetRTC test only checks that the call returns success. It never checks what clock value actually reaches the reader. A wrong or stale date could pass unnoticed. The test should confirm that setting the RTC writes today's date, in UTC, to the device.

Today the test loads a certificate, validates the cert tree, then calls UMFG.SetRTC(ref rtc) and asserts RETURN_CODE_DO_SUCCESS. A success code only tells me the command went through. It does not tell me the bytes carry the right time. The reader fixture, fx.Reader, probably keeps the last clock it was sent in Clock, so I can check that value directly. Reworking SetRTC's return path would not give me that. I still need to confirm that Clock is filled in when SetRTC runs.

The clock bytes start with hour and minute, followed by the date. Each byte's hex digits read as decimal digits. So I convert Clock with Common.getHexStringFromBytes, skip the first four characters, and compare the rest with DateTime.UtcNow formatted as yyyyMMdd. Checking the date and not the time avoids flaky minute boundaries. A UTC midnight crossing between the call and the assertion could still fail, but that is rare. If SetRTC uses local time, this check should catch it.